The enum members for object definitions are named inconsistently. Some carry hex suffixes such as IfcSignal_dfb0b2c7, some are bare upper-case words, some have numeric prefixes, and some are written in lower case with an @ escape. Anyone reading or writing a descendants table has to guess each spelling. Each member should instead have its plain IFC entity name, such as IfcSignal or IfcStackTerminal, so the tables read the same way across the project and are easy to search.

In this file, each nested ObjectInfo class builds a _descendants HashSet<ObjectId> with one entry. The entries are IfcSignal_dfb0b2c7, IfcSpaceHeater_b3cce3fd, IfcStackTerminal_f91e1a78 and IfcWasteTerminal_5b56cd8e. It is unclear what the hex tails mean, and nothing around these entries uses them. Other tables use other spellings for the same kind of member: MOBILETELECOMMUNICATIONSAPPLIANCE, OD_110_IfcFooting, ActuatorType, @ifcelectricgenerator. The enum is being renamed to plain PascalCase IFC names, and every reference has to follow, this file included.

I am only changing the identifier inside each new ObjectId(...) call. The rest of each class stays as it is: the set shape, the comments about the version arguments, and the rule that Info is declared after the fields it reads. I won't add aliases or keep the suffixed names alongside the new ones. Two names for one member would undo the point of the cleanup. It would also raise the question of which spelling the tables should use.

The risk is that these names no longer match the enum members. If any old name survives in a file I don't touch, the build will fail to compile, and that catches it. It is probably worth a project-wide search for leftover suffix patterns like _[0-9a-f]{8}. A test should check that each Info's descendant set holds exactly the expected member, for example IfcSignal for the signal table. Another useful test would check that no two enum members share a name that differs only in case or suffix.